When an actor in battle is moved from one group to another, the group's ID list isn't kept in step with its actor list. The old group keeps the departed actor's ID and the new group never records it. Later lookups by instance ID then return wrong or missing actors. Moving an actor should leave both lists consistent for both groups.

The group-change routine in BaseBattleManager keeps two parallel structures per group. actorGroupList holds the actor infos and actorGroupInstIdList holds their InstIds, both indexed through actorGroupIdList. Today it looks up the actor's position in the old group's ID list and removes that entry only from actorGroupList. It then adds the actor only to the new group's actorGroupList. The old ID list keeps a stale InstId, so every later index in that group points at the wrong actor info. The new group's ID list lacks the entry, so IndexOf returns -1 for the moved actor.

I'll compute the index once and remove at it from both old lists. Then I'll append the InstId to the new group's ID list alongside the info. Appending to both lists keeps their positions aligned. I'm not going to rebuild the ID lists from the actor lists, which would be heavier than needed. A test should move an actor and check that both groups' lists have matching lengths and positions. It should also move the same actor a second time and confirm it is removed cleanly. The case where the InstId is missing from the old list (IndexOf returns -1) still fails as before, so that needs a separate look.